The queue consumer loop does not reliably stay on its dedicated long-running thread. After the first awaited processing call, it can continue on a thread-pool thread. That thread lacks the queue's thread name, priority and culture, and it has a different managed thread id. Processors that check whether they run on the consumer thread then get wrong answers. The loop should stay on its own thread for its whole life.

Right now the task is started with Task.Factory.StartNew and an async lambda that awaits ProcessQueueThread. ProcessQueueThread records _taskThreadId, sets the thread's Name to _queue.Name, and applies priority and NewCulture. It then awaits _processor.ProcessData for each batch. Once an await actually yields, the continuation resumes on a pool thread. From then on the id, name, priority and culture no longer describe the thread doing the work. LongRunning also only helps until that first await, because StartNew with an async delegate just hands back the outer task.

I'll make ProcessQueueThread synchronous and block on ProcessData with GetAwaiter().GetResult() inside the loop. Exceptions then surface unwrapped, the same way an await would throw them. The lambda passed to StartNew becomes a plain Action, so LongRunning really does own the thread. Blocking is acceptable because this thread exists only to drain the queue. A processor whose ProcessData needed a captured context to finish could deadlock, but a dedicated thread has no such context. A test should use a processor whose OnProcessData awaits a real delay and records IsQueueConsumerThreadTheCurrentThread() on every call. Every recorded value should be true, and every item should be seen.